Several route-editing actions in the settings editor fail quietly or leave things in a bad state. Pasting onto a selection that matches no route, such as a remote type 3 route, crashes instead of being refused with the usual "cannot paste" message. When saving the connection route, if the input is refused or the save fails, the route stays disconnected. A save that fails because the route has disappeared, for example after another program removed it, is silently treated as a success. Non-numeric text in the Lrecl and Blksize fields gets no clear message. Each of these cases should be refused or reported cleanly.

In the paste handler, the code reads `SelectedRoute` before it decides whether the paste is allowed at all. It computes `IndexOf(SelectedRoute)` and derives `routename` through reflection on `SelectedRoute.GetType()`. Only after that does it check `Program.buffer == null` and the two `GetRouteType(...) == -1` conditions. When the selected row has no matching route object, for instance a remote type 3 route, `SelectedRoute` is null and the reflection call throws before the refusal message can appear. I'll move the whole guard ahead of any use of `SelectedRoute` and add a null check for it, so every unsuitable case ends at "Скопированная информация не подходит для вставки!". I'm not adding a separate message, because from the user's side this is the same situation.

In `SaveRoute`, the connection route is detached earlier in the method and reattached only at the very end of the happy path, after the write and the log entry. If the input is refused, or if the write throws, `SetConnectionRoute` never runs and the connection stays broken. Copying the reattach into every early return and every catch branch would be fragile. A `finally` covers returns and exceptions alike, so that is the better choice. For `finally` to reach `myroute`, the variable has to be declared outside the `try`. I'll initialise it to null there. I should check that `isConnectRoute` only becomes true once `myroute` has been found, otherwise `SetConnectionRoute` would receive null. The old code reset `isConnectRoute` to false after reattaching. With a single `finally` that reset no longer matters.

The catch block treats any `NullReferenceException` as a completed save: it logs the change and clears the dirty flags. That makes sense only if the exception comes after the route was written, for example from the grid lookup in the log line. When another program has deleted the route's registry key, the failure probably happens before the write, and the user is still told nothing went wrong. I'll set a `saved` flag straight after the `WriteRouteToRegistry`/`SendToMF` call and honour the NRE shortcut only when it is set. Any other NRE falls through to the generic "Введенные значения некорректны, их не удалось сохранить" branch.

The final branch currently excludes `ArgumentException`, so those errors disappear without a trace. I'll make it a plain `else`, so every failure not handled earlier is shown and logged. The access-rights branch before it keeps its own message and still returns.

In the parameter reader, the Lrecl and Blksize fields for both route kinds catch only `OverflowException`, so non-numeric text is not handled at the field. I'll add `FormatException` handlers that show a "must be a number, not a string" message naming the parameter and return 1, the same way the overflow handlers refuse. The comment about rejected values needs to mention this case as well.

Tests should cover several cases. On a mainframe tab, copy a route, select a type 3 route, paste, and expect the refusal message. Enter an oversized WaitInterval on the connection route, confirm the save, and check both that the "слишком большое значение" message appears and that the route is still marked `IsConnectionRoute` with the tab count unchanged. Delete a local route's key, save it, and expect the generic save-error message instead of silent success. Related work elsewhere, such as closing with Cancel, the 64-bit registry view in the context menu, and a null Path, moves alongside this but is separate.